The 3D curve wrapper's overloads that take an explicit Tolerance do not reach the geometry engine. The tolerance-free convenience overloads forward to them, so callers cannot get a real answer either way. The affected queries cover area, normal and closest points, parameters, projections, trimmed offsets, closed, coplanar, degenerate, linear, planar and on-curve tests. Each one should ask the engine with the caller's tolerance. Any entity or point the engine hands back should be owned by the managed object returned, and "no result" should come back as null or false rather than an exception.

The convenience overloads in this class, such as the one that ends by calling IsPlanar (out plane, tol), pick up a global tolerance and hand off to the overloads that take a Tolerance. Those overloads are what actually has to talk to the native curve. Until they call into Module1 with GetImpObj () and the caller's tolerance, neither form of the API works. The sibling wrappers for linear entities, planes, surfaces and the curve-curve intersector are getting the same treatment, so I'm following their pattern.

Ownership is the part that matters most. Whenever the engine allocates something new, the managed wrapper I create has to own it. That covers points on the curve, projected entities, offset curves, the coplanar plane, the degenerate entity and the line from IsLinear. So every Create call passes autoDelete true, and disposing the result frees the native object. The one exception is a new internal Create taking a GcGeCurve3d*. It builds a non-owning wrapper (autoDelete false) for curves that some other native object still holds. That lets internal code view such a curve without ever freeing it.

Null has to be handled consistently. For the typed results I check the raw pointer myself and return null before calling PointOnCurve3d.Create, Line3d.Create or Plane.Create. The boolean queries then report success simply as "the pointer was non-null". IsDegenerate and the projection methods go straight through Entity3d.Create. That is fine only if Entity3d.Create maps a zero pointer to null the way Entity2d.Create now does; it probably does, but I still need to confirm it. Casting the results of GetTrimmedOffset to Curve3d assumes the engine only hands back curves there. The array-returning methods build their results from whatever IntPtr array Module1 returns, so an empty engine result becomes an empty managed array.

A few shortcuts keep the native surface small. IsPlanar asks GeCurve3dCoplanarPlane with the curve paired with itself, so it shares the IsCoplanarWith entry point instead of needing its own. The ortho and directional projections share GeCurve3dProjectedEntity. The ortho version passes null for the direction, and the directional one passes the address of the caller's vector. IsOn with an out parameter fills the value from GeCurve3dParameterOf, then asks GeCurve3dIsOn for the boolean. GetTrimmedOffset passes the extension type as its integer value. None of this compiles without the matching entry points in Module1 and the unsafe native types, and those still need a look in the project.

Other files already show the same shape. LinearEntity3d gains intersection, overlap and parallel or perpendicular tests. Plane gains plane-plane and bounded-plane intersection. Surface gains closest-point, distance and parameter queries. Entity2d and CurveBoundary gain deletion and Clone. So the Curve3d work fits a wider effort, and I'm matching its naming and its ownership rules. I'm deliberately not adding new convenience overloads here; the existing ones already forward correctly once the tolerance versions exist.

Tests should check several things. A straight segment should report IsLinear true with a non-null Line3d, and a non-planar helix-like curve should report IsPlanar false with a null plane. IsOn should agree with GetParameterOf for a point on the curve. The ortho and directional projections should differ when the direction is not the plane normal. A non-degenerate curve should give IsDegenerate false and a null entity. Finally, disposing wrappers returned by GetNormalPoint, GetTrimmedOffset and the projection methods should release the native objects exactly once, and a wrapper from the internal non-owning Create should never free its curve.